The BLE connection-polling code in the Xcode behaviour has leftover clutter: a redundant local copy of the connection counter and an unnecessary cast when passing the byte array to the Android activity. Related code elsewhere has an unused local. I want these tidied up, with no change to connection detection or data sending, so the code is easier to read and compiles with fewer warnings.

In the polling routine I copy i_is_connet into iii_is_connet, compare that copy against tenmp_i_is_connet, and later store the copy back into tenmp_i_is_connet. The copy adds nothing unless i_is_connet can change between the comparison and the assignment. Since the counter is probably updated through Unity message callbacks on the main thread, both reads should see the same value. That still deserves a quick check of where i_is_connet is written before I read the field directly in both places. The 40-tick disconnect counting and its reset stay as they are.

In the Android send path I cast data to object before handing it to jo.Call. A byte[] cannot convert to object[], so the params call should wrap it as one argument either way, and the cast is noise. I drop it rather than build an explicit object array. In EnemyManager the instantiated smoke object is assigned to go and never used, so I call Instantiate without keeping the result. To verify, I check that disconnect detection still triggers after the same number of unchanged polls and that _SendData still gets the full packet.